Saving and loading the data history depends on the SOAP formatter, which modern .NET runtimes no longer provide, so the history cannot be written to or read from disk there. History should keep being saved to the history file and read back with all its buffers, counters and creation date intact, so usage totals survive a restart.

Right now the history loader opens the file and casts the result of a new SoapFormatter's Deserialize, and SaveHistory writes through SoapFormatter's Serialize. That formatter lives in System.Runtime.Serialization.Formatters.Soap, which is probably unavailable on the runtime we now build and test on. BinaryFormatter is the obvious substitute the old code points toward, but it is probably disabled or obsolete on the same runtimes, so I'll use DataContractSerializer from System.Runtime.Serialization, which is already imported. It honours ISerializable, so each DataBuffer still goes through its own GetObjectData. That method stores the slots as a long[], which the serializer has to be told about as a known type. I'll put construction in one private helper so reading and writing can't drift apart.

The file format changes from SOAP to plain data-contract XML, so a history file written by the old format will probably fail to load. I still need to check how the load path's other catch blocks treat a parse failure; only the UnauthorizedAccessException handler is certain. A test should save a fed history, change the live instance afterwards, force a reload, and check that the day and second buffers and CreationDate match what was saved.